The testing client's job-monitoring code is hard to read and partly misleading. The out-parameters from the job controller are named for sleep and kill, while the controller's options are about inquiring, interrupting and cancelling. The flag that says whether a special operation is wanted is called as if the operation had already been performed. Several spots carry redundant noise, and one region header is mislabelled. I want the code to say plainly what it does, with no change in behaviour, so the next person reading the monitoring loop understands it correctly.

In the monitoring method, the three booleans filled by _jobController.GetOperationOptionsAsBooleans are named specialOperation, specialSleep and specialKill. They are OR'd into a flag called actionPerformed. That flag means "some intermediate operation is requested". It then drives the AfterSubmit check, the in-loop AfterRunningTimeCheck branch, and the guard that keeps the client from sleeping until the intermediate action has run. Because a separate specialOperationPerformed flag exists, the name actionPerformed reads as a near-duplicate of it, which invites misreading the guards. I'll rename the three to inquire, interrupt and cancel, and the OR'd flag to specialOperationRequested. Every condition stays exactly as it is: requested and not yet performed, and not requested or already performed.

I'm keeping this a pure rename rather than restructuring the loop, for example by folding the two flags into a single state value. A test-harness change that alters timing behaviour would be hard to verify, and the sibling submission code is getting the same readability-only treatment. There, finalized and cleanupJob become exceptionOccurred and validationSuccess, and the redundant double null check goes away. The stale comment that mentions "abort or kill" stays put.

The other tidy-ups are also behaviour-preserving. Thread.Sleep loses its namespace qualifier, which probably relies on System.Threading already being imported; that needs a check so it still compiles. Comparing validationSuccess == true against a plain bool is identical to returning the bool, as long as validationSuccess is a non-nullable bool and not bool?, which I should confirm in the cleanup method's signature. The split declaration and assignment of specialOperationsSuccess becomes one initialised declaration. Aggregate<string, string> can drop its explicit type arguments because the seed string.Empty and the lambda let the compiler infer them. The region labelled COMoComObject actually wraps the Dispose implementation, so its label becomes Dispose.

Nothing outside the file depends on local variable names, so no callers change. Tests should pin down that behaviour is unchanged. With no special operation requested, the client sleeps each loop iteration when ClientSleepTimeAfterAction is positive. With an operation requested, the intermediate call fires exactly once, either after submit or after the running-time check, and the client does not sleep before it. Cleanup under AfterSuccess follows validation success, and the joined file-name string still has its trailing semicolon trimmed.